The IFC exporter ignores several user settings when it runs against side databases. It always writes IFC4, even when IFC2x3 or IFC2x2 is chosen. It ignores the "include AutoCAD entities" option. It writes every file to the single configured IFC folder instead of the folder chosen for each drawing entry. Plain AutoCAD property topics are never ticked, because the property keys now have three parts. The numeric parse helper throws away the value it parses. A TORUS record that is one field short can break the brep build. All of these should follow the settings and the data.

The exporter class has hard-coded or default state where settings should apply. `_releaseVersion` starts as `ReleaseVersion.IFC4`, and nothing I can see here sets it from the user's choice. The later check that maps it to `IFCoutCommon.IFCVersion` therefore always ends at IFC4. `_bIncludeAcadEntities` is declared with no value, so it is false unless something else sets it. The output path is built from `MDCIFCoutGV.IFCFolderLocation` for every entry, even though each export entry now carries its own IFC output path. Also, the helper classes now come from the shared `IFCout_Cloud_AS` namespace. This includes `DatabaseIds`, which this project subclasses to hold an AutoCAD side database, so the using directive has to change.

For the version, I set `_releaseVersion` from `MDCIFCoutGV.IFCVer` when the class is built. "2X3" maps to `ReleaseVersion.IFC2x3_TC1`, "2X2" maps to `IFC2x2`, and anything else falls back to IFC4, which matches the existing comment on the mapping. The enum member is now `IFC2x3_TC1`, so the comparison in the version mapping has to use that name too, or IFC2x3 would still come out as IFC4. `_bIncludeAcadEntities` takes its value from `MDCIFCoutGV._bIncludeAcadEntities` in the same way. Both are field initializers, so they read the globals at construction time. The settings must therefore be loaded before the exporter is created, and I still need to check that in the callers. If `IFCVer` can ever be null, `ToUpper` would throw, so that also needs a look.

The property keys are now all of the form "source=x=target". The part-data path already handles only three-part keys. The AutoCAD-entity topic path still tests `keyValue.Length == 2`, so it never builds a topic. I change it to test for three parts and keep `keyValue[0]` as the topic name, and I update both comments so neither one talks about two-part keys. The output file name stays the same: the entry's file name with ".ifc". It now goes into `ids.FileExport.IFCoutFilePath`, which is either the drawing's own folder or the configured one. I build the path with `Path.Combine` using two arguments instead of joining strings by hand.

Two small bugs fall out of this. The parse helper assigns the converted value to a local `x` and returns true. The caller's variable, probably the out parameter `d`, never gets the number, so it should receive the value directly. The TORUS branch accepts `obj.Count >= 9`. `AddTorus` probably reads index 9, so a record with exactly nine entries would go out of range. I tighten the check to `> 9`, so short records are skipped instead of failing the whole brep.

Side databases also need their own per-part explode step. This step calls `ExplodeSolid` with the global settings and the part's insulation diameter, then reads the grouped data back. Pipes go whole to `DoPipe`, because their records are the wall and insulation cylinders. For other parts, any group the exploder marks as insulation is either passed to `AddInsulation` (when insulation export is on) or dropped. The remaining groups go through `AddCombinedEnts` as one brep. I also copy `PnPClassName` from the entry data while processing entities, so later steps have the class name.

Tests should cover these points. The version strings "IFC2X3", "IFC2x2" and an unknown value should map to IFC2x3, IFC2x2 and IFC4. The parse helper should give back the parsed double. A TORUS record with nine entries should be skipped, and one with ten should be built. A three-part key should tick a matching AutoCAD topic. The output should land in the entry's own folder. With insulation export off, insulation groups should not appear in the combined brep.